Screen animations index the shared animation-curve list with bare numbers, such as animCurves[0] and animCurves[6]. Nobody reading a call can tell which easing it uses without opening the curve asset. A reorder of that list would quietly change the motion on every screen that uses it. I want each call site to name the curve it means: the expo-out slide and the square-root pop. Reordering or auditing curves should then be safe and readable. Every screen should still animate exactly as it does today.

In this award-smith screen the badge grow loop takes curve 0 to scale from 210 toward 410. The info container's bottom anchor and the re-roll panel slide-in also use curve 0. The "new" badge shrink from 600 to 410.5 uses curve 6. The same bare indices appear in the starter screen, the normal game-over screen, the chest-confirm popup and probably other screens. Curve 0 behaves like an exponential ease-out and curve 6 like a square-root ease. Nothing in code ties those meanings to the numbers, so the cause is magic indices into a list whose order lives in data.

I'm going to index through the eAnimCurves enum cast to int: ExpoOut for 0 and CurveSqrt for 6. The enum values must keep matching their current list positions, or the motion changes. I need to confirm that ExpoOut maps to 0 and CurveSqrt to 6. I considered a lookup-by-name helper on AnimCurves, but a cast keeps the list access untouched, costs nothing per frame inside the badge loop, and matches how the other screens will read. Wrapping the list access itself would be a wider change than this clean-up needs. I'll also update the badge comment so it names the ExpoOut curve rather than "curve 0".

Every file using animCurves[0] or animCurves[6] has to change together, including the ones I haven't opened yet. A project-wide search for remaining numeric indices is worth doing afterwards. There is no behaviour change: the mythical branch still leaves the re-roll panel at -600, and the timings stay the same. A useful test asserts that each eAnimCurves value's int equals the intended position in AnimCurves.Instance.animCurves. An editor check could also confirm the list is at least as long as the largest enum value, so a shortened asset fails loudly.